In the package tool's logging block, the timestamped log entry is held in a local variable named `tes`, which reads like a leftover test name and says nothing about its purpose. Give it a descriptive name so the logging code is easier to read and maintain, with no change in behavior.

The logging code inside the try block builds a string from `discription` plus the current time formatted as "yyyy-MM-dd HH:mm:ss". It appends that string with a newline to two places: "/PkgLog.txt" under `PackageManager.GetSubResourceResAllPath()`, and `PackageLocker.LocalLogPath`. The variable holding the string is called `tes`. The name hides the fact that this is the single line written to both logs, so anyone reading it has to trace its uses to understand it.

I'll rename it to `logLine` and update both `File.AppendAllText` calls. The variable is local and used only in these three lines, so nothing else needs to change. I'm keeping the existing spelling of `discription` because it probably appears elsewhere, and fixing it here would widen the scope. The format, paths, and newline handling stay the same, so a test only needs to confirm that the same text still reaches both files.